Writing one part of the 20-character text field stored in tags 2002 to 2021 can corrupt the other parts. The four displayed parts are joined and sent as one string, so when a part is shorter than five characters, every later part lands at the wrong bytes. Each part should keep its own position in the frame, so that editing one part leaves the others untouched.

At present the code joins the text of Chx_tag_1 to Chx_tag_4 into one string and encodes it into the 20-byte Trame starting at byte 0. It then overlays the edited value at the offset given by original.Tag minus 2002, for example byte 5 for tag 2007. The overlay uses the right offset, but the joined string does not. If a part reads shorter than five characters, the later parts slide toward the front. If the joined text runs past 20 bytes, GetBytes probably throws.

I will encode each label on its own. The target offset comes from that label's Tag minus 2002, the same way the edited value is placed, and at most five characters are taken per label. A part shorter than five characters leaves the zeros of the fresh array in its remaining bytes.

Two things still need checking. First, each label's Tag must hold its starting tag number, presumably 2002, 2007, 2012 and 2017. Second, the edited value modifie must fit in its slot, because its length is still not limited. A test should edit one part while another part is shorter than five characters, and confirm that every untouched part stays at its fixed offset.